The guide point table on the property-profile plot is not driven by its view model. The table is rebuilt privately and nothing tells the grid that it changed, so a rebuild can leave the grid showing a stale table. The table's view model also needs an assay and a list of guide points before it can be created. The screen that hosts it should be able to create it from the container and the plot's view model alone. The table should start with one blank row for a new point, and the grid should pick up each table the view model builds.

Today GuidePointTableViewModel takes the container, the property-profile view model, an IValvariaAssay and a List<Point> of guide points. It copies the points into _GuidePoints. BuildBindingData writes one record per point and then a blank record. CreateRecord puts the assay's name in the first cell. BuildData keeps the result in a private _Table field. If a table already exists, BuildData first re-reads the points through the GuidePoints getter. That getter walks _RawData and uses Double.TryParse on columns TemperatureColumn (3) and ValueColumn (4), and it skips rows that do not parse.

The problem is that _Table never leaves the class through anything the grid can observe. The hosting view builds the table and then needs to bind the grid's data source to it. Each BuildData, though, creates a new BindingDataTable, and a plain field gives a binding nothing to follow. So I want a public Table property with a private setter that raises PropertyChanged. The class will implement INotifyPropertyChanged and get a small OnPropertyChanged helper. BuildData will then just assign Table, and the view can bind GridControl.DataSourceProperty to the path "Table" with the view model as the source. I still need to check whether VALVARIABasicViewModel already declares a PropertyChanged event. If it does, a second event here would hide it, and I would raise the base one instead.

The assay and guide point parameters are going away because the host probably only has the container and the plot view model. Once no points are passed in, _GuidePoints and the re-read in BuildData have no job left. The GuidePoints getter and the two column constants go as well, and so does the System.Windows import that only served Point. BuildBindingData then clears _RawData and adds just the blank record. In CreateRecord, the assay cell becomes string.Empty, and I'll leave a comment there saying why. Group and property still come from the selected property as before.

I considered keeping the GuidePoints getter and the rebuild-from-current-rows behaviour alongside the new property. Without an assay or an initial list, though, a round trip through the table's own cells is the only thing it would still do. It also hides the fact that rows come from nowhere else. Dropping it keeps the class honest about its state. The consequence is that each BuildData now discards any rows the user has typed and starts again from a single blank row. Anyone relying on the old carry-over has to be found.

Other code has to follow. Every place that constructs GuidePointTableViewModel with four arguments needs the two-argument form. Every reader of GuidePoints needs another source or has to be removed, which I still need to search for. The view should call BuildData before setting the binding, so the binding picks up the first table at once and later rebuilds arrive through the notification. The class summary should say the table starts with a blank row rather than ending with one.

A test should construct the view model with only a container and a plot view model, call BuildData, and check what Table holds. It should contain exactly one record, with an empty assay cell and null temperature and value. The test should also subscribe to PropertyChanged and confirm that each BuildData raises it with "Table" and swaps in a new table instance.